Releasing a prisoner who has no seal in the tutorial gaol lowers the jail count twice. The count then drifts below the real number of prisoners. Every removal should lower the count by exactly one, whether or not the prisoner has a seal.

Right now ExecuteRelease always runs cs.currentInJail--. For an unsealed prisoner it also starts DelayDoorOperation(0). That coroutine waits, closes the door, decrements cs.currentInJail again and starts the next day, so the prisoner is counted out twice. A comment in the coroutine already admits this. I could drop the decrement from the door coroutine instead. But the door closing is when the prisoner actually leaves, and it is tied to the day advancing, so I'd rather keep it there. The unconditional decrement moves into the sealed branch beside DelayThreat. I still need to check that DelayThreat does not lower the count itself.

One consequence: for an unsealed release the count now drops only after the door's delay, not right away. Anything reading currentInJail in that window sees the old value. I'll check whether the full-cells alert or day logic reads it then. The stale comment about lowering the count twice goes. A test should pin down that one release of each kind lowers the count by exactly one.